In unit counting on the inventory entry screen, reading a scale label breaks the flow. An error box appears right after the label is saved, and the next ordinary product is recorded with the label's weight instead of 1. Unit counting should record 1, the weight, then 1 again, with no boxes.

Today, when the product code is confirmed and CarregarDadosDoProduto succeeds with cbContagemUnitaria checked, I call salvarDigitacao straight away. A scale label goes down a different path. It probably puts its weight into txtQuantidade, saves the entry itself, and clears txtCodigo. My immediate save then runs with an empty code, which probably fails validation and pops a message. So I skip that save when txtCodigo is empty. That is narrower than teaching salvarDigitacao to tolerate an empty code, which would hide real mistakes elsewhere.

The clearing routine also has to change. In unit counting it currently leaves txtQuantidade alone, on the assumption that it still holds the locked "1". After a label it holds the weight, and that weight leaks into the next item. I reset it to "1" in unit counting and still blank it otherwise. A test should type 1001, then a scale label, then 1003, and check that the history quantities are 1, the label weight, 1, and that no modal box opened.